Across the data-access classes, many query methods store the result of a DaoService call in a local variable only to return it or use it once on the next line. This adds noise. The methods should return or use the result directly, with no change in behaviour.

In EMRelationFunData, both query methods clear ParamList, add @MainGNID and @RelationGNID, then call DaoService.GetDBDataSet(sql, ParamList). Each assigns the result to a DataSet named ds and returns ds on the next line. The local serves no purpose. It is never inspected, disposed or reused. The same shape recurs in other DAL classes, sometimes with the variable called result or dsTemp. So I am inlining the call into the return statement everywhere, rather than leaving this class as a one-off.

The behaviour must stay identical. The same sql and the same ParamList are passed, and the same DataSet comes back. Evaluation order does not change, because the parameters are already added before the call. Other places do more with the result: they convert it to XML, index Tables[0], call ToString, or compare a count. There I have to keep each expression exactly as it was, including any null dereference or exception, and not add guards. There is no new logic to test. Building the solution and running any existing DAL tests should be enough.